The code that opens AK-CC configuration files keeps the product config's CONFIGASSEMBLY value in a local called `encrypt_library`. That name is misleading, since the value is a type name used to load a configuration manager. Rename it so the code says what the value is.

Here `Name0` is derived from the header description, and then `GetProductConfigInfo` is asked for the ASSEMBLY/CONFIGASSEMBLY/VALUE entry. The result goes into a string named `encrypt_library`. When the status is `Error.NONE`, the AK-CC branch passes that string to `Type.GetType(..., true)`, creates an instance, casts it to `IDYConfigurationMgr` and calls `OpenCDFFile`. Nothing in this path does any encryption. The value is the configuration assembly type name, so the current name sends readers the wrong way. I'll call it `configAssembly`, matching the config key it comes from. This fits the same naming cleanup I'm making elsewhere, like `stepListOne` and `FilePath`.

This is only a rename of a method-local variable. Lookup keys, status handling, the throw-on-missing-type behaviour and the `as` cast, which yields null when the type doesn't implement the interface, all stay as they are. No callers need updating. Existing tests that open an AK-CC file should pass unchanged, and a successful build is the main check.